The Holiday and Shift data classes, along with related types such as STType, STWF, MoPlanWS, MoWFItemRow and WorkFront, are still referenced through CQBClasses even though they now belong to the DrareRel types. The loaders that read dbo.PTM_PrjHoliday and dbo.PTM_PrjShift need to build and return the DrareRel types, so that every caller works against one consistent set of classes.

Right now this file's list builders read dbo.PTM_PrjHoliday and dbo.PTM_PrjShift with a SqlDataReader. For each row they create a CQBClasses.Holiday or CQBClasses.Shift and copy fields such as xDate, xShrtDesc, xLngDesc, xName, xID and xFromTime as strings. The Holiday store's mLst and its GetList, ActualDBUpLoad and AddRange signatures, along with the spreadsheet code that consumes Shifts.xGetList, are all moving to DrareRel types. If these loaders keep producing CQBClasses objects, the lists no longer match what callers expect and the project probably won't compile. The fix is a type-name swap in both the list declarations and the per-row construction. Reading and field mapping stay exactly as they are.

I'm not adding conversion helpers between the two class families. The property names are identical, so retyping at the source is simpler and avoids a copy step. Not everything moves, though: CQBClasses.Resource is still used elsewhere, so I replace only the types that have moved rather than running a blanket namespace replace. The `using CQPublic;` removal in one of the other files is a reminder to check each file's imports for anything left unused. A test should load both tables and assert that the returned lists contain DrareRel instances with the same field values as before.